Two search filters return more than they should. The "date before tomorrow" range also takes in records dated tomorrow, and a plain text criterion such as "prod200Test" also matches any value that merely starts with it. Both should give exact results so users see only the records they asked for.

In the date range logic, the branch for MxSearchString.DateBeforeTomorrowCode sets start_Date to DateTime.MinValue and endDateRange to dtCurrentDate.AddDays(1d). That makes the upper bound tomorrow, so records dated tomorrow probably get through, depending on how endDateRange is compared later. Setting endDateRange to dtCurrentDate keeps the range to today and earlier. I still need to check whether the later comparison against endDateRange is inclusive and whether dtCurrentDate carries a time part; otherwise, records late in the current day could still be lost or kept wrongly. The neighbouring yesterday branch is a useful reference for the convention.

In the string filter, the fallback branch comment says the criterion is meant to match the exact string. The code, though, uses StartsWith, which is a prefix match. Comparing the upper-cased values for equality matches that comment and keeps the match case-insensitive. Tests should cover three things: a value equal to the filter except for case is accepted, a value that only starts with the filter is rejected, and the before-tomorrow range includes today but not tomorrow.